When an employee is assigned a UVGZ, KTG, BVG or PK insurance, the deduction choices offered are the generic lohncode group entries (sal_lohncodes). They should be the rows these insurances actually define in their rate table, or plan table for PK, for the current time line. Without that, the employee cannot be linked to the right tariff line and the payroll deduction comes out wrong.

Today VersicherungItemManager resolves the type from VersTyp or the lohncode. For every type it builds items from sal_lohncodes whose fk_lohncode equals the lohncode. The one exception is UVG, which is multiplied per Betriebsteil taken from DynSUVA of the current history. UVGZ1/2, KTG1/2 and BVG/BVG2 keep their lines in sal_dynahv, and PK keeps its plans in sal_dynpk. Both are keyed by fk_versichhist, so the manager has to pick the VersicherungsHistory valid at Lohnlauf.Abrechnungsdatum and read those rows. I plan to branch early on the type and map each DynAHV or DynPK row to an item carrying Zeile, Code, the four Bezeichnungen, Archived, the row key (FkDynAhv or FkDynPk) and a LohnCodeKey made of the lohncode and the Zeile. The existing CreateItem takes a sal_lohncodes row, so I am generalising it to take number, code and labels. The lohncode path keeps the Betriebsteil code for UVG and otherwise falls back to the lohncodenr as the code.

The test should insert a sal_dynahv row under the current UVGZ history and a sal_dynpk row under the current PK history. It then checks that UVGZ yields exactly one item with the expected Code, Zeile, dyn key and Bezeichnung0, and that PK yields its single plan with the right Code and Zeile. The single-item assertion also shows that lohncode-group entries are no longer mixed in. Rows from other histories or archived rows need thought. Archived rows are carried along with their flag rather than filtered out, which probably suits the UI.